Under Mono, the lines grid on order entry version 2 fails to lay out. When hidden columns are given a width of zero, Mono throws, while .NET quietly raises the width to the minimum. The outer catch then skips the rest of the column setup. The grid should lay out fully and the same way on both runtimes, so the form can be tested and used under Mono.

The grid layout code sets OrderID, LineNum, Unit and, in the multiple-warehouse branch, Whse to width 0 and then hides them. A comment notes that this block runs as one unit, with only Price, Override, Retail and CR in their own Try blocks. So an exception on the first width assignment sends the rest of the layout into the outer catch. On .NET a width under the column's MinimumWidth is raised to that minimum without error, which is why the problem never showed there. Mono throws instead. A minimum width of 5 means the assignments should use 5, which matches what .NET already ends up with, so behaviour on .NET does not change.

I could drop the width lines, since the columns are hidden anyway. But keeping an explicit value at the minimum changes less, and I will add a comment explaining the 5. A test that opens the order screen from the main window's New button should show that the whole layout runs, for example that Item, Qty and UM get their widths.